Text filters on the shop search (ShopName, Url, Notes) don't behave as contains-searches. The LIKE clause built for each one doesn't come out as a well-formed pattern with the value between wildcards. Typing part of a shop name, URL or note should return every row where that text appears anywhere in the column. The same fix is needed in the other search models that build LIKE filters this way.

Right now each non-null text filter appends " AND [Column] LIKE '%" and then the result of Utils.valNull(value, false), with nothing after it. valNull probably returns the value already quoted as an SQL literal. If so, the opening quote we write and the quote valNull adds collide, giving broken SQL or a pattern that isn't what was meant. Even in the best case there is no trailing wildcard, so only suffix matches could work. Rather than change valNull, which many other callers share, I'll treat its output as a complete literal and concatenate it in SQL: LIKE '%' + value + '%'. That keeps the quoting in one place and gives a true contains-match. The numeric filters for EntryID, ShopOwner and CustomerFK stay as they are.

The same broken form appears in sibling models: attachments, verifications, the Replace(...) variants, and a comma-separated search string that uses an N'%' prefix. All of them need the identical rewrite. A test should filter on a substring from the middle of a ShopName and confirm the query runs and returns that row. It should also check that a null filter adds no clause, and that Url and Notes behave the same way.